Reading a drawing loses most of what a "3dPoint x,y,z [style] [name]" record says. The point parser fires on any line holding three comma-separated numbers, so stray text can become a point, and a point's style and name are dropped. A layer that holds both a polyline and named, styled 3D points comes back with the wrong points or with bare coordinates. Each 3dPoint record should yield exactly one point on its layer, keeping X, Y, Z, the optional style (0 when absent) and the optional name (empty when absent), and this should survive a write-and-read round trip.

Today PointParser uses an unanchored regex that only asks for three comma-separated numbers. It never checks for the 3dPoint keyword, and the comment in the combined TryParse admits that a line with three numbers can match both the point and the line regex. So one line can yield both a point and a line. On a match it calls CreatePoint with the three raw strings, which leaves no place for a style or a name. The "3dPoint 9,10,11 0 P1" record in the fixture only worked because its numbers happen to be the first three on the line.

I want the regex to require the literal "3dPoint " prefix, then x,y,z, then an optional run of digits for the style and an optional token for the name. On a match it should create the point through the layer's Create3DPoint with the captured name, which is empty when the group did not match. It then sets X, Y and Z, and sets Style only when the style group succeeded, so an absent style keeps its default. The fixture's "3dPoint 8,9,10" record has no style and no name, and the test expects ":8,9,10:0". I could have kept the loose match and stripped extra fields afterwards, but anchoring on the keyword is what stops plain coordinate lines from being read as points. "3dPoint" also joins the keyword list in the other file. That list probably lets the reader treat a 3dPoint record as a new record rather than as part of the Pline block before it, but I should confirm how it is used.

The tests use a Points helper that prints name, coordinates and style for each 3D point on a layer. Layer A must give "W1:5,6,7:3|:8,9,10:0" right after its Dash-styled polyline, and layer B must give "P1:9,10,11:0". The same strings must hold after the document is written and read back, which means the writer has to emit style and name too. That part still needs a check.